Equality and hashing for user access attributes can treat different attribute sets as the same when there are more bits than fit in an int. Two records that differ only in higher-numbered attributes must compare unequal, and the group attributes record should behave the same way.

Today AccUserAttributes.Equals and GetHashCode both go through ToInt32, which ORs 1 << i into an int for every set bit up to NumAttributes. In C# the shift count on an int is masked to five bits, so if NumAttributes goes above 32, a high bit folds onto a low bit. Records that differ only there then compare equal. AccGroupAttributes compares bit by bit correctly, but its hash shifts left once per attribute, so early bits fall off the top. That only weakens the hash, but I want both types to work the same way.

I will build equality and the hash on ToByteArray, which holds every bit. Equality becomes a span SequenceEqual, and the hash feeds the bytes into HashCode.AddBytes. I drop ToInt32 and don't widen it to a long, because that would just move the limit. I should confirm that ToByteArray always returns the same length and zeroes its padding bits, or equal records could come out unequal. Tests should cover two records that differ only in the highest attribute being unequal, and equal records giving equal hashes, for both types.